The display-name lookup in the value converter uses terse local names like dp, da and dna, which make the attribute-priority logic harder to read and review. I want descriptive names here, with behaviour left exactly as it is.

Right now the converter resolves a display name for the last member by checking IPropertyDisplayParameters first, then DisplayAttribute, then DisplayNameAttribute, each found through FindCustomAttributeRecursively. It returns the first one found. The locals holding those results are dp, da and dna. You can only tell what each one means by reading the generic argument on the line above. The comments describe the priority order and the quirk that a present DisplayAttribute with a null Name still returns null, but the names don't help a reader follow either point. The same kind of renaming is happening in the related converters, such as the base-type check, so this is a consistency pass.

I'll rename the locals to displayParameters, displayAttribute and displayNameAttribute. I'm keeping the separate early returns instead of collapsing them into one null-coalescing chain. A chain would fall through to DisplayNameAttribute when DisplayAttribute.Name is null, and that would change the documented behaviour. Nothing else needs to change. A test should pin down the priority order and confirm that a DisplayAttribute without a Name still yields null.